The spell-identification menu code in scriptLibraryMenuItem wraps its anonymous delegates in redundant explicit casts, such as (Action) and (Action<string>). This makes the code noisy and harder to read. The delegates should read naturally while the prompt behaviour for each spell component stays exactly the same.

For each SpellComponent value, the loop adds a delegate to identifyActions. When that delegate is invoked, it calls menu.SummonPrompt with a question naming the component in lowercase. Its callback then passes the entered string to SelfIdentifySpell. Both anonymous methods are cast explicitly, to Action and to Action<string>. The compiler can infer those types from identifyActions' element type and from SummonPrompt's parameter. The casts probably exist only because whatever produced this code was being conservative. I can drop them and rely on anonymous-method conversion.

The one thing to check is that inference stays unambiguous. identifyActions must be typed to hold Action. SummonPrompt must not have an overload whose third parameter could also accept a string-taking anonymous method. If either fails, the cast has to stay. The captured value variable is declared inside the loop body, so closure semantics are unchanged. A test should confirm that each action prompts with the right component name and forwards the entered ID to SelfIdentifySpell.